Saving a project that has shrunk, for example after deleting a story event, seems to leave the previous file's trailing bytes in Game.bin. The saved game data then carries stale leftover content. Every save should produce a Game.bin exactly as long as the data written, so a smaller project yields a shorter file.

The existing save test edits an event parameter, checks that the window title starts with "保存", and reloads Story.data to confirm the edit. Nothing checks that Game.bin shrinks when the project shrinks. If the writer opens the existing file and overwrites it without truncating, a shorter save leaves the old tail in place and the file length never drops. The writing path in ProjectClass.saveProject still needs a look to confirm how it opens the file. The fix should be to write to a newly created or truncated file, not to pad or clear bytes by hand.

I want a regression test in the same EditorHost.Run block. It records Game.bin's length after the first save, clears TempVar.Pdata.Story_tree.List[0].List, saves again, and asserts that saveProject returns true and the new length is strictly smaller. Comparing lengths avoids depending on exact serialized sizes. Clearing the whole event list is a reliable way to make the data shorter.